Paragraph formatting from a style's `basedOn` parent is sometimes dropped. A style that sets nothing itself and is based on a root style (one with no parent of its own) does not get the root's settings. For example, a style based on a centred style comes back uncentred. Resolved font, colour, highlight, indents and justification should follow the whole inheritance chain, including its last ancestor, so output matches what Word shows.

Each inheritance walk in the numbering factory works the same way. It checks the style itself, then loops while nothing is found and `style.BasedOn` names a known entry in `_styles`. Inside the loop it reads the current style's property first and only then steps to the parent. So the first pass re-reads the style already checked above the loop. When the parent has no `BasedOn` of its own, the loop condition fails before that parent is ever read. Comments in the font and indent loops already admit that the last ancestor is never checked inside the loop. The fix is to move the step to the parent to the top of the loop body, so every pass reads a new style and the root is read too. This is better than adding one more check after the loop, which would repeat the code in every walk. I apply it to the font, colour, highlight, left-indent and first-line walks, and to the walk that follows them, which probably handles justification. The first-line walk keeps its early `break`, which now fires on the parent where the value was found.

For the test I add a `Boxed` style that centres text and has no parent, and a `Note` style based on it that sets nothing. `GetJustification("Note", …)` must return Center. This covers a two-level chain whose root is the only carrier, which is exactly the case the old order skips.